Rail aiming graphics misbehave in two ways. When an owner's graphic is created, it shows straight away, even before that owner has a rail switched on that meets a surface. When the battle ends, the graphics are left behind in the scene. Each graphic should stay hidden until it is actually needed, and all of them should be cleaned up when the battle's framework is torn down.

Right now, when the engine sees a new owner, it instantiates the local, ally or enemy prefab. It stores the transform in `_graphicsByOwner`, along with the renderer material for non-local owners. Nothing deactivates that instance, so it is visible from the moment it is created. I want the graphic to start inactive. The simplest place for that is the same block, once the entry is guaranteed to exist. I deactivate through `_graphicsByOwner[ownerId]`, which means an owner that already had an entry is probably hidden again too. I still need to check that the tick logic reactivates the object when a rail is on and hits a surface. If it only toggles other state, the graphic would stay hidden forever.

For teardown, the engine owns these GameObjects and nothing else destroys them. Having each node's removal handle it would not cover the framework going away in one go. So I implement Svelto's `IWaitForFrameworkDestruction`, and in `OnFrameworkDestroyed` I destroy every transform's GameObject stored in `_graphicsByOwner`. The dictionary itself dies with the engine. A test should cover two things. First, a freshly created graphic is inactive until the rail condition is met. Second, after framework destruction, none of the instantiated objects remain.